The example scene has three problems. First, the action buttons (use, delete, craft, shop buy and starter-pack buy) give no visual feedback when pressed. They should shake briefly on click and settle back to full size. Second, the HP test slider only works by setting its value in code and then clicking a separate button. Dragging the slider should apply the HP right away, and scripted tests should be able to set it by name. Third, the map's tracker template sits inside the map image itself, so it counts as one of the map's children. The map should hold only the player marker and the placed trackers.

Right now the scene builder wires each action button with a single listener: B_use, B_delete, CraftItem, the four BuyInShop buttons and the two BuyStarterPack buttons. Nothing on those objects animates. A press feels dead, especially on buy and craft, where the result appears somewhere else on the screen. There is already a TweenUI component with a ClickShake method. I want every one of these buttons to carry one and to fire it from the same onClick. Adding the component and listener at each call site would repeat the same two lines five times. Instead I'll write a small wrapper, Shaking, that takes the built Button, adds the TweenUI, hooks ClickShake and returns the button. That way it fits inside the existing expressions, such as the .image and .transform uses inside Many. CraftItem is currently built with an extra false argument to Btn. Under the wrapper I'll build it with the default, but I still need to check what that flag controls so the craft screen doesn't show the button when it shouldn't.

The HP slider is odd as it stands. A button named SliderHp calls g.SliderHp, and the Slider lives on a child object called sliderhp under that button. The value is set to 0 at build time, and the only way to apply it is to set the value and then click the button. The tests do exactly that, poking Gui.sliderhp.value directly. This is a real UI slider, so the natural trigger is its own onValueChanged. I'll put the Slider on an object named SliderHp directly under hud and have onValueChanged call g.SliderHp. Then dragging it applies the value with no extra click. I'll also drop the explicit value of 0. Whatever the slider starts at, g.SliderHp only runs on a change, so it should not kill the player at build.

Scripted tests need to reach the slider by name, the same way they reach buttons through the Buttons dictionary. I'll add a Sliders dictionary keyed by object name, clear it in Build next to Buttons, and register the HP slider there. The script runner then gets a "slide NAME value" command. The name can contain spaces, so the last word is the value. The command looks the slider up, refuses if the slider is missing or if the engine host rejects the slide (disabled or hidden), and otherwise runs a frame like a press does. I still need to check that EngineHost.Slide honours the interactable and visibility rules the way button presses do.

The tracker issue comes from i_tracker being created as a child of i_map. The code clones it as a marker, so the template itself sits in the map's child list next to i_player and the clones. Anything that walks the map's children has to filter it out. Moving the template under the Markers prefab holder keeps it out of the map. I still need to check that the clones are parented to i_map explicitly and don't simply land next to the template.

On edge cases: the shake has to run on every press, including presses whose handler does nothing, such as deleting from an empty selection. It also has to return the scale exactly to 1, or repeated presses will shrink the button over time. The slider has to run the HP handler at value 0 as well, since that is the losing path, which pauses time and opens the lose screen.

For the tests, I'll add one that presses B_delete after opening the inventory and selecting a cell. It asserts the button's scale drops below 0.9 right away and is back to 1 after waiting a second. The existing HP tests switch to "slide SliderHp 0" and "slide SliderHp 0.3" and keep their assertions on the lose canvas, timeScale and the HP bar fill. The map test gains a check that the map has exactly two children, the player marker and one tracker clone.